The submission list page builds its five row swipe actions (delete, remove, forward, email, copy) by repeating the same lambda five times: take the swipe view, read its binding context as a submission item, and call the handler. That repetition is noisy and easy to get subtly wrong when a new action is added or one is edited. I want each swipe action declared in one short line, with the "swipe view's binding context is the row's record" rule written down once, and no change to what any action does.

Today the constructor wires DeleteCommand, RemoveCommand, ForwardCommand, EmailCommand and CopyCommand as separate Command<SwipeView> instances. Each has its own async lambda that does `swipeView.BindingContext as DataCollectorSubmissionItem` and passes the result on. Only the final call differs. CopyCommand also dereferences `.Reference` on the result of that `as`, so the pattern is not quite uniform. Reading the code, you have to parse the whole lambda to see that each action is the same thing with a different target.

I'll add one private static factory that takes a Func<DataCollectorSubmissionItem, Task> and returns the Command<SwipeView>. It also carries a doc comment stating the binding-context convention. Delete, Remove and Forward can then be passed as method groups, assuming DeleteSubmissionAsync and its siblings take the item and return Task; I need to confirm those signatures. Email and Copy become small lambdas over the view model. The factory can be static because those lambdas capture `this` and still read ViewModel when they run, not when they're built. I also need Func and Task in scope, probably through implicit usings, and I should check.

Inside the factory I'll use a direct cast instead of `as`. A null binding context still comes through as null, exactly as before. A context of some other type now fails at the cast, not later, and that makes a wiring mistake obvious. The page's UI tests should still confirm that each swipe action reaches the correct row's record. That matters most for Copy and Delete, which act on a specific submission.